Downloading a bonus model from the Fan Zone has some rough edges. If the model's source project name is rejected by the single-folder check, the download is skipped, but any earlier copy of that model has already been deleted and an empty folder left behind. The download-progress code can crash when the current cover-flow item's image control cannot be found. Also, sizes under 1 KB show as "0 B" instead of the real byte count. These should behave sensibly: keep existing models, skip missing controls, and show accurate small sizes.

In the download path, the code builds BonusModelFolderName and then immediately calls CheckForPrevModelFolder, which, per its comment, removes any earlier copy. It then creates the directory and computes imagePath. Only after that does it parse curItem.SourceProject into renderprojectName and bail out if IsSingleFolderEntry rejects it. So a rejected entry still wipes the previous model and leaves a fresh empty folder. I want to move the name parsing and validation ahead of the cleanup and directory creation, so an early return leaves the disk untouched. The order of the remaining steps stays the same, so the image and project still go into an empty folder when the download proceeds.

In the progress handler, GetChild<ImageControl>(FanZoneCoverFlow, currentFanzoneIndex) is dereferenced immediately. If the index doesn't correspond to a realized child, which probably happens when the cover flow is rebuilt mid-download, this throws. Returning early on null is the minimal fix. The progress update for that tick is just dropped, and that seems acceptable.

For the size formatter, dblSByte starts at 0 and is only assigned inside the loop, so inputs below 1024 never change it and the text becomes "0 B". Initializing it to bytes fixes that, and larger values are still overwritten inside the loop. Tests should check that a value under 1024 renders its own count with "B", that values of 1024 and above still pick the right suffix, that a rejected project name leaves an existing model folder intact, and that a missing image control does not throw.